Day-level date comparisons across the breeding code use several spellings of the comparison type: OnlyDate, Date and ByDay. They all mean "compare by day, ignore time". Consolidate them into one consistent name so callers stop guessing which one is correct and the comparisons read the same everywhere.

In the body-condition results code, two comparisons ask for a day-level match. One is the loop that walks periods back while firstDate is greater than filter.FirstDate. The other is the check that takes a record's value only when its EventDate equals the requested eventDate. Both pass DateComparisonType.OnlyDate. Other modules express the same intent with DateComparisonType.Date (batches, career integrities, mobility) or DateComparisonType.ByDay (sow sheets). The enum is being settled on a single member, DateOnly, so every caller of a day-only comparison has to use it.

This is purely a rename at the call sites. The conditions, the nbMax bound and the rule of checking only the first record's date stay as they are. I still need to check DateHelper and the enum to confirm that the old members all mapped to the same day-truncated behaviour. If one of them actually compared differently, the rename would quietly change results. Existing tests around period walking and same-day matching should keep passing. A test that pins a comparison of two times on the same day as equal would lock the behaviour down.